The tests never check that the close buttons on the aquarium view and the credits screens take the player back where they came from. The map test should close the aquarium, confirm the home screen shows, and check that dragging still pans the home view. It should then carry on to fishing from that state.

Right now the map test drags to pan the home view, then the aquarium view, and checks the camera moved. Then it calls game.Launch().GoFishing(), so it starts the game over instead of going on from where the player is. Nothing presses the aquarium's close button. So we never check that closing it returns to HOME_SCAPE, or that the home pan still works afterwards. The test scene setup gives the Aquarium child no button. I need to give it one named Region_close so a "click Region_close" step can find it. Credits and UI_Credits need a Credits_close button in the same way, which also lets the home tests check that closing credits returns to SETTINGS, at home and at the spot.

In the map test, after the aquarium pan, I click Region_close and assert the current screen is HOME_SCAPE. Then I take a fresh start position, drag from 300,300 to 500,500, and require the camera's x to move right by between 0.5 and 5. The bounds are there so the check catches a camera that is stuck or jumps. After that I call GoFishing straight from the current state without relaunching, which also checks that the path out of a closed aquarium works. The test name should say the view is checked at home again.